The library can read the changes a transform makes to an MSI package, but nothing checks that this works. A regression there would only surface when someone inspects a real transform and gets a wrong or empty list. I want a test that builds small throwaway packages, applies one as a transform to the other in view mode, and confirms the reported result. It should list the changed tables and rows and say whether each row was inserted, deleted or changed, with old and new values. Tables with composite keys need covering too, and the original file must stay unmodified.

The existing tests in this file cover plain package reading (the MsiPackageTests class) and use a TempDir helper whose Msi method creates a package from a list of SQL statements. Transform reading goes through TransformedTables.ReadTransform on an open Database, which fills a dictionary of TransformedTable objects, each holding TransformedRow entries with per-column old and new values and a TransformArt. None of that is covered, so I'm adding a separate test class for it instead of growing MsiPackageTests.

The fixtures need to be nearly identical so the differences are deliberate. A small static helper builds a package with the same schema every time: a Property table, a Pair table with a two-column primary key, and an Untouched table holding one fixed row. Callers only supply the rows that vary. The Untouched table gives me a negative case for free, since it must never appear in the result.

For the data, I set up one of each kind of change. In Property, ProductName changes value, Old exists only in the first package, New only in the second, and Keep is identical in both. In Pair, the row (x, y) is unchanged and (x, z) changes Val from 2 to 3. I open the original read-only and call MsiDatabaseApplyTransform with the second package and MSITRANSFORM_ERROR_VIEWTRANSFORM, so the change appears in the transform view and not as an edit. I assert the call returns ERROR_SUCCESS, though it is probably worth confirming that handing a package path straight to that call really produces the expected view before relying on it. While the handle is still open I read ProductName back through MsiFunctions.GetMsiProperties to show the file on disk still says "Tool". The Database is closed in a finally block so a failed assertion doesn't leave the temp file locked when TempDir cleans up.

The assertions on Property should pin down several things. Only Pair and Property are listed, and Keep does not appear. PrimaryKeyNames is just "Property". The changed row carries only the Value column, with old "Tool" and new "Tool 2". The inserted row reports Inserted at row level, its new Value is "n", and its key column is itself marked Inserted. The deleted row is marked Deleted and has no column entries at all. I compare key sets through SortedSet so dictionary ordering can't make the test flaky.

For the composite key, the row is looked up by its key values joined with a tab, "x\tz". PrimaryKeys should return the separate parts "x" and "z", and Val should go from "2" to "3". The unchanged (x, y) row must not be listed. If the separator convention ever changes, this lookup will fail, which is what I want.

No production code changes here. The goal is to fix the current behaviour in place so later work on transform reading has a safety net. The new class sits beside the existing one and only needs the collections, the Msi interop types and the transform classes the file already has access to.